The test host scenes are missing pieces the game relies on. In the main menu, no element pulses when the game recommends "play" or the tips. The chest-opening menu has no DNA or level-point counters and no way back to the store. The store's tab panels all start out active, and the in-round interface has no notification pop-up at all, so completing a round task shows nothing. The host scenes should provide these elements so that recommendations visibly animate, the store behaves like the real one, and task completions pop up during a round, with tests able to check each of these.

Right now the main menu builder sets `main.objTips` to a plain "?" label and creates no play button, so the game cannot call `ClickOnPlay` from one. The open-chest menu gets a prize card and the lootbox dialog, but no `txtDNAcount`, no `txtLVLPointscount` and no button that leads to the store. Each store tab panel is built with the `Ui("Tab_" + tabName, store.transform)` call, which leaves it active. `Notification` is a private static here, so only the menu canvas gets the pop-up. The game `Interface()` ends after the scavenger recover menu without one.

The game's recommendation system probably finds its targets by name through `GameRecommendation.UIPulse` components: "ButPlay", "TipClick", "DNA", "LVLPoints", "StoreButton". If nothing in the scene carries those names, a recommendation fires and nothing moves. I'll add one generic helper, `Pulse<T>`, that attaches a `UIPulse` to any component's GameObject, sets `Name` and a `CurvePulse`, and returns the same component. Because it returns the element, it wraps `Label(...)` and `Button(...)` inline. The assignment to `objTips` or `txtDNAcount` and the `onClick.AddListener` call then stay on one line, and I don't need a separate builder per pulsing widget. The curve goes from 1 to 1.2 and back to 1, so a pulse running partway through has a scale visibly different from one.

The store button on the chest menu calls `menu.ClickOnCloseMenu(0)`. Index 0 probably means "go to the store", but that still needs a look against the menu's own handling. For the tab panels, I'll pass `false` so they start inactive. The store presumably activates only the selected tab when it opens. With every panel active from the start, the scene doesn't match what the store code expects, and trying on a drum element might trip over it. How exactly the store switches tabs still needs checking.

To give the game canvas the same pop-up, I'll make `Notification` public with a summary, rather than copy its body. The game interface builder then calls `MenuScene.Notification(canvas)` at the end, and its summary mentions the notification.

Tests should pin each of these down. After a short wait in the menu, `PlayButton`'s local scale should differ from `Vector3.one`. After returning from the chest menu to the store, "show" should contain "Cost: ", and tapping `Drum_ForeLimbs_1.TryOnElement` should produce no "Exception". In a round, setting the first task to its max value should show a notification whose name is the completion text and whose description matches the task's description.